The helper in TDSFunctions that builds a per-company, per-user key from a name is called `rc`, which tells readers nothing. Every caller has to open the helper to see what it returns. It should get a descriptive name and keep its behaviour unchanged.

Today `TDSFunctions.rc(e)` returns the given string followed by `='`, then `EasyPay.Users.CompanyID`, then `='` again, then `EasyPay.Users.UserID`. Callers use the result as a report class, as an application name, as a report path from ProcessType, as progress-status keys, and as hidden field values such as `hdnEmpId` and `version`. Several call sites carry comments explaining what the value means, because the name `rc` does not say it. I am renaming the method to `GetCompanyUserKey` and its parameter to `name`. The body stays exactly the same, so the key format, and anything that reads keys built earlier, keeps working.

The method is `internal static`, so I probably only need to update callers inside this assembly. That covers this report page, the challan page, the projection page, the e-returns page, the certificate handlers, and the progress code in the DAO and model layers. I still need to search the project for any remaining `rc(` calls, since a missed one will break the build. A test should check that the returned string keeps the same format, for example name, `='`, company ID, `='`, user ID.